Enemy spawning ignores the chosen difficulty. Every enemy spawns with Xtrem-mode stats and bonuses, even when the save is set to normal, so a guard on normal hits for 12 instead of 4. Spawning should follow the saved difficulty, from normal through hard and Xtrem to champion. Also, opening the pause menu in a scene that has no pause text should do nothing instead of going ahead with the pause.

Right now InstantiateEnemy always forwards to InstantiateEnemyXtremMode, whatever the difficulty value is. InstantiateEnemyNormalMode exists, and Hard and Champion variants probably do too, but nothing reaches them from this entry point. I'll branch on difficulty: 0 goes to normal, 1 to hard, 2 to Xtrem, and any other value falls to champion. The normal variant takes no bonus parameters, so those two arguments get dropped for that case. I'm keeping the dispatch inside the virtual method rather than making callers choose a mode, so subclasses that override InstantiateEnemy keep working.

The stage tests have to change with this. A guard spawned in the default save should now show attack 4, not 12. The knockout tests start the hero at life 3 instead of 10 and expect 3 − 4 after one punch. Separately, OpenPauseMenu should return early when pauseText is null. Otherwise it would freeze every character through EnemiesToPlayersLinker.PauseAll in a scene with no pause UI. The tests should pin down the guard's life, attack and remaining-enemy count, and the hero's life after being hit.